Sending a message that has To, Cc and Bcc recipients loses recipients: the saved message probably ends up with only the last group written, for example just the Bcc entries, instead of everyone. Every recipient type given on the outgoing message should be kept together on it. Separately, reading a received message's attachments fails with an exception when an attachment has no binary data stream, such as an attachment that is not a plain file. Reading should skip such attachments and go on with the rest of the message instead of aborting.

In the send path, the code builds an ADRENTRY array for the To recipient and calls msg.ModifyRecipients with IMessage.FLAGS.UseEntryIDs. It then builds another array for Cc and calls ModifyRecipients again, and does the same for Bcc. The comment beside the first call already says it passes no flag for adding or replacing and hands over one entry at a time. Without an add flag, ModifyRecipients most likely replaces the whole recipient table, so each call wipes out the one before it. That fits the complaint that only the last group survives.

I have two options. I could pass an add flag on the Cc and Bcc calls, but I would first need to confirm that the wrapper's FLAGS enum has such a value and that it combines properly with UseEntryIDs. The simpler route keeps the flag the code already uses and makes a single call. I will collect the To entries into an ArrayList, AddRange the Cc entries and then the Bcc entries (adrEntries1), and call ModifyRecipients once at the end with the list turned back into an ADRENTRY[] through ToArray(typeof(ADRENTRY)). The existing comment has to be rewritten so it describes the collect-then-call approach. Because there is only one call now, status reflects that single final call, which is what a caller needs anyway.

Edge cases on that side: if Cc or Bcc is empty, the surrounding blocks are skipped and the list holds only the To entries, so the final call still runs with the To recipients alone. The per-entry setup stays as it is, including PR_RECIPIENT_TYPE set to 2 for Cc and 3 for Bcc and the five-value PropVals layout carrying PR_ENTRYID. Only the point where the entries are committed moves. I should check that ADRENTRY is the element type the array conversion expects, so the cast does not fail at runtime.

In the read path, for each attachment the code opens PR_ATTACH_DATA_BIN as an IStream through OpenProperty and casts the result to IStream. It then reads a buffer sized from PR_ATTACH_SIZE, which is mvals[1]. For attachments that do not expose that property as a stream, iunknown probably comes back null. The cast then gives a null stream, stream.Read throws, and the unconditional iunknown.Dispose() would throw as well. The status from OpenProperty is not checked here either.

The fix wraps the whole read-and-add block in a stream != null check, so the attachment is skipped when there is no stream. It also guards iunknown.Dispose() with a null check. The existing null check before stream.Dispose() stays as it is. Within the block, the partial-read handling is unchanged: only the `read` bytes are copied into bufferToRead before the EmailAttachment is built with an empty path. The attach object is still released afterwards as before. I am not adding handling for embedded messages here; skipping them quietly is the wanted outcome.

Tests should pin down two things. First, sending a message with one To, one Cc and one Bcc address produces a stored message whose recipient table holds all three, with the right PR_RECIPIENT_TYPE on each. Cases with Cc only, Bcc only, or neither should keep the To recipient. Second, reading a message with a normal file attachment still returns its exact bytes and name. A message containing an attachment with no data stream should load without an exception, leave that attachment out of responseEmail.Attachments, and still return any other file attachments.